When a scan fails, the scanning code never hears about it. Page-scanned and batch-complete events from the TWAIN wrapper are handled, but its scan errors are not. Users get no feedback and callers may keep waiting. Scan errors should reach the scanning layer the same way the other events do.

The initialisation routine creates a DynamicsTwainWrapper in two cases: when there is none yet, and when the existing one reports IsTwainLoaded = False, in which case a fresh wrapper replaces it. In both branches it wires PageScanned to PageScanned_DynamicSupport and BatchComplete to BatchComplete_Int. Nothing subscribes to the wrapper's ScanError event, so a failure raised there goes nowhere. I'll hook ScanError to an internal handler, ScanError_Int, mirroring BatchComplete_Int. That handler still needs to exist with a signature matching the event, and it probably needs to forward the error to whatever the class exposes to its callers.

The wiring has to go into both branches. If it only went into the first, a wrapper rebuilt after TWAIN failed to load would drop errors again. In the second branch I follow the existing RemoveHandler-then-AddHandler sequence so ScanError is treated exactly like the other two events. A test should build the wrapper through each branch, raise ScanError, and check that ScanError_Int runs exactly once.